The logo-loading coroutine in LogoLoader names its background-image variables with "Fone", such as fileFoneName, pathFone and wwwFone. That is a transliteration that English-speaking readers won't recognize as "background". These locals should carry plain, descriptive names so the logo-versus-background split is obvious at a glance. Behaviour, file names and loading order must not change. This is part of a broader naming cleanup across the project.

The coroutine builds two paths under Application.streamingAssetsPath, one for "prov.png" and one for "prov_back.png". When the path contains "://", it loads each through a WWW, busy-waiting on isDone and checking error. Otherwise it checks File.Exists and reads the bytes into a new Texture2D(100, 100). The second image is clearly the background, but its locals are called fileFoneName, pathFone and wwwFone. I'll rename them to backgroundFileName, backgroundPath and wwwBackground throughout both branches. This fits the sweep elsewhere that replaces vague names like temp and respawn with meaningful ones.

I'm deliberately leaving the textureFone field alone. Unlike the locals, it's part of the class's state and may be referenced by other methods or the inspector, so renaming it would need a wider look and possibly serialized-data care. The string literals and control flow stay the same, so "prov_back.png" still resolves and behaviour is identical. That includes the spin-wait and the silently skipped background when loading fails. Since this is pure renaming of method-local variables, nothing outside the method should be affected. The check is that it compiles and that both the logo and the background still appear, on a platform using the WWW path and on one using File.ReadAllBytes.